The input-forwarding code builds each mouse-move, scroll, keyboard-text and virtual-key frame with a command byte from the device input command enum. That enum is being replaced by the renamed action enum, whose text entry is now called KeyboardString. The client has to compile against the new type, and each frame still has to carry the same action identifier the receiving side expects.

Each sender builds a byte frame the same way: the first two bytes hold the length, the third byte is the action code, and the payload follows. For mouse move that payload is delta_x scaled by m_sensitivity, for scroll it is the raw deltas, and for text it is a ushort length followed by the data. Today the third byte comes from EDeviceInputCmd. That type is being renamed to EDeviceInputAction, and its text member is renamed from KeyboardText to KeyboardString. So all four frame builders need the new type, and the text one also needs the new member name. I'm keeping everything else about the frames the same: the layout, the offsets and how the payloads are encoded.

This is only a rename, so the frames stay correct only if the numeric values of the new enum members match the old ones. I still need to check the enum definition for MouseMove, MouseScroll, KeyboardString and KeyboardVirtualKey. Any other files that use EDeviceInputCmd, probably on the receiving or parsing side, need the same rename. A test should check that the byte at index 2 of each frame matches what the decoder dispatches on for all four actions.